When a user picks one MT940 statement file in the import dialog and then picks a different one before importing, the import also brings in data from the first file. Only the most recently chosen file should be imported, with no leftovers from earlier picks.

In the import view model, DateiVerarbeiten sets Dateipfad, reads the data through DatenAuslesen, runs FillErrors and sets Positionen. Nothing there resets _kontoauszügeOrig, which probably collects the parsed statements across calls. So a second file selection appends to whatever the first one left behind, and Importieren then writes both. The fix I'll make is to give _kontoauszügeOrig a fresh empty list at the start of DatenAuslesen's caller, before any reading happens. Clearing at import time instead would be wrong, because the view has already shown positions built from mixed state. I still need to check whether any other field that DatenAuslesen fills also builds up across calls.

The test writes two MT940 files to the fixture folder. The first is a copy with the account number changed from 0532013000 to 0532013001, so the two really are different statements. It processes the other file first, then the wanted one, and imports. It then asserts that KontoauszugManager returns exactly one statement and that this statement has the 2 positions expected from the sample.